The cost-of-sales section of the profit-and-loss report shows wrong inventory figures. The opening and ending inventory lines do not reliably gather the postings for the configured inventory accounts. Credit postings are now stored as negative amounts, so the totals that add or subtract credits come out with the wrong sign. The inventory account's own rows are also not reliably taken out of the cost-of-sales list, so the balance can appear twice. The report should total each inventory account's postings by account over the selected period and by year to date, with the right signs, and list each balance once.

Right now every filter in this report compares a posting's `id` with the `id` of the chart-of-accounts record for the beginning or ending inventory. That covers the lookup into `inventoryEntriesYTD`, the period-bounded lookups in the opening-inventory branches, the four `acctEntriesYTDAsOf` lookups for ending inventory, and the `RemoveAll` calls on `costOfSales`. A `ReportPLTable` row's `id` is probably the posting's own identifier, not the account it posts to. The reference to the account is `idCOA`, so comparing against the account's id either matches nothing or matches the wrong row by chance. I want every one of those comparisons to use `idCOA`, so the filters select by account, which is what the surrounding code expects.

The second problem is the amounts. The code sums `credit` and `debit`. The posting model now carries `debitAmount` and `creditAmount`, and the other business-layer classes define the net amount as `debitAmount + creditAmount`, with debits positive and credits negative. So `creditAmount` is a negative number. Where the opening-inventory branches want the credit total as a positive figure to add to `dbamount`, I sum the negated `creditAmount`. Where they use debits, I sum `debitAmount` directly. This keeps the magnitudes the old arithmetic relied on without changing how `dbamount` is combined.

For ending inventory, the comment states the rule: net debit balance minus the opening balance from the master. Its example is debits 5000, credits 1200 and an opening of 1000, giving 2800. I keep that shape as debitAmount minus the negated creditAmount. With a credit of -1200 that is 5000 - 1200 = 3800, and minus 1000 gives 2800, so the documented example still holds. I could collapse the expression into the new net `amount` property, which gives the same value. But writing it out keeps the code in the same terms as the comment and the other branches, and makes the sign handling visible. The period total and the year-to-date total use the same expression and subtract the same `dbamount`. Only their date filters differ: the period version has a lower bound, the year-to-date one does not.

Edge cases worth thinking through follow. An account with only credits in the period should give a negative ending figure before the opening is subtracted, not a doubled positive one. A posting with both a debit and a credit amount should net correctly. Only the first lookup checks `inventoryEntriesYTD` for null. The later `FindAll` calls in the branches do not, and this change does nothing about that. If no posting has an `idCOA` equal to the inventory account, the sums are zero and the lines fall back to `dbamount` alone, or its negation for ending inventory.

Other code is moving to the same debit/credit representation at the same time. The bank reconciliation now sums `debitAmount` and the negated `creditAmount`. The cost-of-sales ordering nearby now sorts by `accountNumber`. Anything else that still reads `debit`, `credit` or a posting's `id` as an account reference needs a look too. The data readers also need to fill `idCOA`, `debitAmount` and `creditAmount` on `ReportPLTable` rows, and that still needs checking.

A test should pin down several things. Postings with distinct row ids but the inventory account's `idCOA` are picked up. Postings for other accounts are ignored even when their row id happens to equal the account id. The credit-based opening total is positive when credits are stored negative. The 2800 example comes out for both the period and the year-to-date ending figures when all postings fall in range. The inventory accounts' own rows are removed from `costOfSales`, so each balance is listed only once, on the built opening and ending lines.